The setup wizard form keeps its ODBC connection string, its edit-in-progress flags and its scanned column-marker lists in private fields whose names are random-looking strings. Nobody reading the group-grid or data-grid handlers can tell which field holds what: whether a check is about groups or data markers, or which flag gates which grid. The same goes for comments that cite those names. I want these fields to have descriptive names everywhere they are declared, used or mentioned in comments, with no change in behaviour, so the wizard code can be maintained safely.

The wizard form declares seven private fields with meaningless names: a string that holds the ODBC connection string once a connection has opened, two booleans that mark an edit in progress, and four ArrayLists filled from scanned table columns. The handlers for the ODBC groups grid (gridPage4B), the SQLite groups grid (gridPage6B) and the data grid (gridPage4D) all depend on them. In OdbcGroupsGrid_CellEndEdit, for example, nothing happens unless Obe5tlm6ZC is set. GroupsGrid_CellBeginEdit sets it, and the RowValidated handlers and every exit path except a failed connection open in OdbcGroupsGrid_CellEndEdit clear it. The doc comments repeat the opaque names, so even the explanations are hard to follow.

The fix is to give each field a name that says what it holds. I work out each meaning from how the field is used. sZl5RyYUQ2 is assigned connectionString after a successful Open and is passed to every OdbcConnection, so it becomes _connectionString. Obe5tlm6ZC is raised by GroupsGrid_CellBeginEdit and checked in both groups-grid end-edit handlers and in SqliteGroupsGrid_CellValidating, so it becomes _groupEditStarted. e6J5l3O6tP gates DataGridView1CellValidating, so it becomes _editStarted. For the marker lists, hWO5feCaZC drives gridPage4B and is checked for WorksID and ObjectName, so it becomes _groupsMarkers. haV50S7BRw drives gridPage4D and is checked for numProperty and strValue, so it becomes _dataMarkers. GPN5iNnaOs is filled from the third table scan, which probably relates to layer links, so it becomes _layerLinkMarkers. That leaves ip75nkHHUG as _groupsDataMarkers. I still need to confirm that one against where it is filled and read.

I keep this a pure rename. The code hints at other changes. The two flags could be merged, since they play the same role. The fields could become properties. The repeated try/Open/catch blocks could be pulled into a helper. I do none of that here. The flags guard different grids, and merging them could change how an edit on one grid interacts with another. Mixing restructuring into a rename would also make the work harder to check. Each field keeps its type, its private access and every assignment and test exactly as it is.

The declarations live in the form's field list, and the same fields are used across several partial-class files: the connection page that fills the marker lists, the setup-wizard handlers, the table-creation buttons and this groups-grid file. Every reference has to move together or the build breaks. Comments matter as much as code here. Lines such as "The connection string comes from sZl5RyYUQ2" and the note that names are written only when the groups list contains WorksID and ObjectName must use the new names, or they will point at nothing.

The edge cases are about missed references rather than logic. A leftover use of an old name fails the build, which is easy to catch. A leftover name inside a comment or string compiles fine, so I will search the whole project for each old identifier afterwards. These are private fields, so reflection or serialization by name is unlikely, but that is still worth a quick search.

Since behaviour should not change, a test should pin down the flag gating. An end-edit on the groups grid with no preceding begin-edit leaves the row alone. A begin-edit followed by an end-edit on a row with an empty first cell removes that row and clears the flag. RowValidated clears the flag and makes the row read-only. The marker checks should still decide whether the ODBC insert or delete runs, and the connection string should still be stored only after the connection opens.